The lambda parameters in the list-decoding code of the RPC proxies carry arbitrary numeric suffixes, such as _value_191 through _value_194 in SessionManager_2_0_1. These numbers mean nothing to a reader. Because they differ from one method to the next, identical decoding logic looks different, and regenerating or editing one interface shifts the numbers in unrelated places. The result is noisy changes that are hard to review. The decoding expressions should read the same wherever the logic is the same, with behaviour exactly as it is now.

In SessionManager_2_0_1, getSessions and getSessionHistory each decode the "_ret_" array twice: once in the blocking call and once in the async success handler. Each time the code takes AsJsonArray, Selects every element through Session_2_0_0.Decode or HistoryEntry.Decode after casting it to LightJson.JsonObject, and calls ToList. Apart from the decoder and the _ret or _result source, the only thing that differs between these four expressions is the lambda parameter name: _value_191, _value_192, _value_193 and _value_194. The suffix carries no meaning. It is probably a running counter, which is why the same construct ends up with a different name at every site.

Each parameter is scoped to its own lambda, so no name can collide with another. I can give all of them the plain name _value and nothing changes at compile time or at run time. I thought about picking a more descriptive name per type instead, such as session or entry. Other proxies use the same pattern, though: the auth getLdapServers, radm getSerialAccessPorts and PowerDeviceManager getPowerDevices can all take _value as well. A single fixed name keeps every file consistent, and it is the form the emitting logic can reproduce without knowing anything about the types.

There is one case where plain _value does not fit. In the cert proxies, a query expression's range variable feeds an inner Func lambda whose own parameter is already named _value. The range variable there has to take a different name, and _element can serve. I need to check the remaining files for similar nesting before doing a blind rename. Otherwise an inner _value would clash with an outer one in the same scope, which is a compile error.

Behaviour must stay identical. Decoding stays eager because of ToList, and the async path still decodes inside the try, so a decode exception still reaches the catch. A good test decodes a non-empty array and an empty array through both the blocking and the async getSessions, and through both forms of getSessionHistory, and gets the same lists as before. A project-wide search for any remaining suffixed _value_ names should turn up nothing.